In the warehouse sell tab, four refresh handlers share the same pattern. Each collects item keys into a hash set, then loops over the category option items and tells each one to refresh against that set. The loop variable in all four is called `item2`, which says nothing about what it holds and is easy to confuse with the `item` variable in the loop just above it. The wanted outcome is clearer naming in these loops, with no change in behaviour.

In each of these handlers, a first loop walks some collection and adds either `item.first` or `item.Key` into `hashSet`. A second loop then walks `categoryOptionItems`, calls `RefreshItems(hashSet)` on each entry, and the handler ends by calling `Refresh()`. The second loop's variable is `item2`, an unclear name that sits next to `item` in the loop just before it. A reader has to look at the declared type, `UIWarehouseResourceCategoryOptionsItem`, to see that it is a category option row and not another resource entry. I want to rename it in all four places to `categoryOptionItem`, which matches the collection it comes from.

I could fold the four near-identical handlers into one shared helper, since only the key accessor differs. That is a larger restructuring, though, and it would mix a behavioural refactor into what should be a pure readability change, so I'm keeping this to a rename. The variable is local to each foreach, so the change can't affect anything outside these loops. No other files are being touched alongside this one; they probably need the same kind of cleanup but still need a look on their own. No new test is needed, because behaviour is identical. It is enough that the code compiles and that the existing sell tab refresh keeps updating the category options exactly as before.